Player records (rating, hit count, death count) are saved and loaded as text. On machines whose locale uses a comma as the decimal separator, the saved ratings don't read back correctly, so stored player data can be lost or rejected. Saving and loading should give the same results on every system locale.

The serializer builds each player entry with sb.AppendFormat. The rating is a float, and AppendFormat uses the current culture, so under a locale like German the rating is written with a comma for the decimal point. The loader later reads it back with float.TryParse(ratingHitDeathCount[0], out recordRating), which also depends on the current culture. If the culture differs between save and load, the value fails to parse or comes back wrong. A culture whose decimal comma matches one of the delimiters could also probably break splitting, though I'd need to check what ItemsDelimiter, ValuesDelimiter and EnumerationDelimiter are.

The fix is to pin both ends to CultureInfo.InvariantCulture. The float parse uses NumberStyles.Float, which takes a leading sign, a decimal point and an exponent. I'd rather not change the thread culture globally, because that would also change how the GUI displays numbers. The int parses have no decimal separator, so I'm leaving them alone. A test should round-trip a fractional rating like 12.5 while the current culture is set to a comma-decimal one, and check that the value comes back exact.